In the hero house achievement panel, clicking a row's claim button does nothing in the test host, so the reward test has to call SentMsg directly. Clicking Btn_Get should send the reward request, as the prefab's button wiring does in the game.

Host.Click does two things today. It passes the click to UICamera.Click, then walks up from the object and hands the object, or its name, to the nearest _OnClick it finds. Nothing routes the achievement rows' Btn_Get to Item_YBActive.SentMsg. I am adding a small wiring behaviour inside UIPrefabs, attached to Item1 through Item5's Btn_Get, whose OnClick calls SentMsg on the parent Item_YBActive. Once UICamera.Click has reached that behaviour, the _OnClick fallback would handle the same click a second time, and it could send a second message or do something unrelated.

So after UICamera.Click, Host.Click should stop whenever the clicked object carries a MonoBehaviour whose type is declared inside UIPrefabs. Checking DeclaringType covers every wiring class nested in UIPrefabs without listing them. I only look at the clicked object, not at its ancestors, because the wiring sits on the button itself. The other objects affected are those with wiring added in the pre-existing UIPrefabs cases, such as the UIReAddEquip one, and those clicks still need a look. The test should click Act/Item1/Btn_Get and expect exactly one MSGC2S_HEROHOUSE_GETREWARD, with taskType 1 and taskID 1.